The detail views (Channel, Event, Storage, Action, DataSourceProfile, Server) use short names such as Device, ServerStorage, Network, ExternalService and RecordingProfile. These names can now bind to something other than the CentralServer entities, or become ambiguous. Every such reference should resolve to the CentralServer entity, and runtime behaviour should stay exactly as it is today.

ChannelViewModel declares its parent as a plain Device. It registers that property with RegisterProperty<ChannelViewModel, Device>. In Load it builds a new Device, or calls GetCachedEntity<Device> with ParentId, and ReadFromDataBase calls Refresh<ServerStorage>. All of this relies on using directives to resolve the short names to CentralServer types. The same pattern runs through the other detail views. The Server view already writes CentralServer.Server explicitly, which suggests these names are fragile inside the Garvanex.Shell namespaces. Probably a type or namespace with one of these names is now reachable from the views' namespaces and shadows the entity or makes it ambiguous. I still need to confirm which declaration causes the clash.

I will qualify each use with global::CentralServer rather than plain CentralServer. A nested namespace or member named CentralServer could itself shadow the prefix, and the global:: form anchors at the root. Using-aliases would be another option, but they would need one per file and could clash in the same way. Qualifying each use site is explicit and local. This applies to field types, generic arguments to GetCachedEntity, GetCachedItem, GetCachedData, GetData and Refresh, casts, and the CSObjectComparer argument. Behaviour must not change. After Load, Device is still a new empty Device when ParentId is 0 or in organization mode; otherwise it is whatever GetCachedEntity returns, which can be null for an id that is not cached. Refresh still runs only outside organization mode. The build itself is the main check. A test could also pin down that Load gives a non-null Device in the ParentId 0 and organization-mode branch.